Several integration test classes each carry their own private copy of the same polling helper: retry a condition, treat an exception as "not yet", and give up after a timeout. The copies already disagree on the default timeout, one using 30000 ms and another 20000 ms. A new test class for device tasks would need the same wait logic, plus the service setup now written inline in the service tests. The waiting behaviour should live in one shared place on the cloud test fixture, so every class waits the same way and new tests do not add another copy.

This class, the scan tests, defines a private static `until` that wraps `SpinWait.SpinUntil`. It swallows any exception from the condition and returns false, with a default of 30000 ms. I use it to wait for the HTTPS listener to answer OPTIONS on "/scan/km/ready/", for a finished scan in `cloud.Scans`, for a scan error report in `cloud.ScanErrors`, and for the kept file to disappear. Another test class has a near-identical copy that defaults to 20000 ms, and the service tests have a third at 30000 ms. The device task tests I am adding would need a fourth. I would rather move the helper once than keep copying it.

`CloudFixture` is the natural home, because every one of these classes already uses that fixture. A static `CloudFixture.Until` can be called without an instance, which suits the static helper it replaces. A shared base class is the other option the code suggests, but the classes take different fixture combinations through `IClassFixture`, so a static on the fixture is lighter. Each call site keeps its lambda as it is, including the `lock (cloud.Sync)` blocks and the assignments to captured locals like `scan` and `report`. The exception-swallowing behaviour has to carry over exactly, because the readiness probe relies on send failures counting as "not ready". Timeouts need a check. The copy that used 20000 ms now gets whatever default the shared helper has, so I should make sure no test there depended on the shorter wait.

The same move pulls the service setup into `fixture.PrepareService()` and the office workstation and network seeding into `fixture.AddOfficeWorkstation`, which the new device tests also call. In this file the change is only the removed helper and the renamed calls, and the `using` directives for `Func` and `SpinWait` should still compile. The existing tests are the check: the readiness wait, `finished`, the error report and the kept-file cleanup should all still pass.